The ID rename messages set their handle type as bare numbers: 0 for the free rename and 1 for the paid rename. A reader cannot tell what a value means without checking the other sender or the server. We want these values to read by meaning, matching the named values used elsewhere, while the bytes on the wire stay the same.

Today ID_ChangeMsg fills m_HandleTpe on a BattleChangeIDMsg with 0 in the free-rename path and 1 in SendIDChangePayMsg. The comment above the first one is the only thing tying those numbers to their meaning. Other senders and receivers (gift-code handle types, lottery state codes, system event types, panel indices) are moving to named values at the same time, so this file would be the odd one left out. ID_Change already carries a SendMsg set that probably holds the confirm-name and pay-for-rename handle types. Casting those members to byte reuses the definitions that belong to the screen, so I don't need a second set of constants here.

The message field is a byte, so the explicit cast is needed. The one thing to pin down is that the confirm-name member equals 0 and the pay member equals 1. I still need to check that in SendMsg. A test should serialise both messages and confirm the handle byte is unchanged. The new-name value and the ID_CHANGE send stay as they are.